The progress-event delegate in the DataProcess namespace is being renamed from StoreEventHandler to StoreHandler. This form still subscribes to FormWait's StoreEvent through the old name, so it no longer builds. The wiring has to compile again while cancel behaviour stays unchanged.

This form opens a FormWait progress dialog in two places. One uses the read-store-data message and the other uses S27ErrorMessage. Both attach ProgressCancel to StoreEvent by constructing a StoreEventHandler. FormWait now declares StoreEvent as DataProcess.StoreHandler, and the new ConversionList class raises the same type. The old delegate name therefore breaks this form. The same rename is going through the other Analysis and Report forms, so I'm keeping to their pattern.

I could drop the explicit constructor and write `+= ProgressCancel` with method-group conversion. That would also survive a future rename. I'm keeping the explicit form anyway so this file matches the other call sites. ProgressCancel's signature has to match StoreHandler's, which is probably unchanged, but I should check. I also need to search the project for any remaining StoreEventHandler references. The check is that it builds and Cancel still reaches ProgressCancel in both paths.